The ship-clearance check in SwingLairPodFall copies each loop variable into a throwaway local named `b` and uses only that copy. This makes the loop harder to read for no benefit. The check should read the boat directly and behave exactly as it does now. The same cleanup is wanted wherever such one-use aliases appear elsewhere.

Inside the foreach over `ships`, the loop body does `var b=s;` and then reads only `b.at` and `b.length`. The copy adds nothing. `s` is already the loop variable, and nothing reassigns it or passes it by reference. The copy is probably left over from an earlier edit. The cleanest fix is to drop the alias and use `s` in the distance test. I don't want to rename the loop variable or restructure the loop, because the only goal is removing noise, and the spawn rule must stay exactly the same: reject if the planar distance is less than 60 plus the boat's length.

If `MapBoat` is a struct, the copy was a value copy, but it is only read, so the result is identical. The same pattern appears in a few other files (`hit`, `dd`, `eO`, `z`), and I'll inline those too. A test should confirm that a spot closer than 60f+length to a boat is still refused and that one at or beyond it is still allowed.